The user settings screen keeps each user's PIN (the digi_pass field) in plain text. It saves the typed value as-is and, on opening a user, loads the stored PIN back into the form. The PIN should be kept hashed, the same way the password already is, so the stored column never holds the readable PIN. Saving a user whose PIN field was left untouched must keep the PIN already stored, not wipe it or hash an empty string. Creating a user with PIN 1234 and then editing only her name must leave the same hashed PIN in place.

Right now the form treats the PIN as ordinary text. When an existing user loads, a non-empty `digi_pass` from the row is copied into both `DigiPass` and `ChDigiPass`, so the stored value goes straight back into the form. On insert, `Sql(DigiPass)` goes into the `digi_pass` column. On update, `digi_pass='...'` is part of the main UPDATE and is rewritten on every save. The password works differently: it goes through `DS.CreatePass` and is saved together with `salt1` and `salt2`. I want the PIN to follow the password's path.

Once the column holds a hash, loading it back into `DigiPass` makes no sense, because the form would show the hash. Worse, the next save would hash that hash. So I stop filling `DigiPass` and `ChDigiPass` from the row. After that, the main UPDATE can no longer carry `digi_pass`, since an untouched field would overwrite the stored PIN. I take `digi_pass` out of that statement. The INSERT still lists the column, but I give it an empty value there. I write the PIN in a separate step after both the insert and update branches, and only when `digipswd` is true. That flag probably means the PIN field was actually edited. I still need to check where it is set and that an empty or unchanged PIN leaves it false, because that is what keeps the stored PIN.

I hash with `DS.CreatePass(DigiPass, UTIL.id)` instead of the three-argument call used for the password. The PIN should be tied to the user's row rather than get fresh salts that I would have to store somewhere. That is also why the step has to run after the insert: `UTIL.id` only exists once `InsertToDbAsync` returns. I need to confirm that this two-argument overload exists and gives the same result for the same PIN and id, because the test depends on that. I write the hash with a parameterised `UpdateDbAsync` call using `$digi` and `$id`. That avoids building the value into the SQL string. It also needs a look, to confirm `DS` has that overload.

There are a few edge cases. For a new user, the row briefly has an empty `digi_pass` before the second UPDATE runs. If `CreatePass` fails, the user ends up with no PIN. I don't check the length of the result the way the password path does, which may be worth revisiting. Any code that compares a typed PIN against `digi_pass`, such as a PIN login or confirmation screen, probably still compares plain text. It has to hash the input the same way before comparing, or PIN entry will stop matching. That needs checking across the project.

The existing UI test creates Maria with PIN 1234 and currently expects the literal "1234" in the column. It should instead read the row's `id`, compute `CreatePass("1234", id)[0]` through the data store, and assert that this equals `digi_pass`. Later in the same test, after editing only her first name to Elena and saving, it should assert that `digi_pass` still equals that same hash. That proves an untouched PIN field neither clears nor re-hashes the stored value.